Clicking an entry in the download history menu should open the folder of the file that entry names. Today it opens the folder of whatever is in iHist, the latest download. For folders starting with "/", the path it passes to explorer loses its leading slash.

Each history entry reads "File Downloaded : NAME //FOLDER". Right now the handler ignores which item was clicked. It reads iHist.Text, which the download window sets to the most recent entry, so clicking an older entry opens the wrong place. It also locates the folder with LastIndexOf("//") + 2. With a folder like "/tmp/x" the text contains " ///tmp/x". The last "//" is then the second and third slash, and the leading "/" is cut off. Any later "//" inside the folder would also be taken as the separator.

I'll take the text from e.ClickedItem and anchor on the first " //", the separator the download window writes, skipping its three characters. The Len/Right arithmetic stays as it is. A file name containing " //" would still confuse this, but separating on the first " //" is the best split the format allows. The download window's parsing is changing too, for "/" paths, so that the folder part ends up clean. A test should click the first history item and check that explorer receives exactly the chosen folder.